The partial cancellation of a supplier invoice has three defects. First, the delivery date copied from the original invoice loses its afternoon hours, so 15:30 is saved as 03:30. Second, when the insert of the cancellation document fails, the method still reports success, so callers think the cancellation went through. Third, when the invoice items are loaded for cancellation, the item's stored VAT rate is ignored and a product lookup is used instead, which gives wrong rates. The document should keep the full 24-hour time, report failure when the insert fails, and use the VAT rate stored on each item.

In the partial supplier cancellation, the DataENTREGA parameter is built by reading Data from the factura row for idFactura. It is then formatted with "yyyy-MM-dd hh:mm". The "hh" specifier is a 12-hour clock and the pattern has no AM/PM marker, so any time after noon loses twelve hours when it is written back. The fix is to use "HH" so the hour is written on a 24-hour clock. I keep the string formatting and the minute precision as they are, because the date part is already read correctly. I could pass the DateTime value straight to the Datetime parameter, but that would also change the seconds precision. Here I only want to correct the hour.

The method's control flow has a gap. When the INSERT into the cancellation table succeeds, the method returns the result of AnularItensParcial_Fornecedor. When the insert reports failure, execution leaves the if block and the method ends with return true. A failed insert therefore looks like success to the caller. The catch path already returns false, so changing the final return to false makes both failure paths agree. The comment above the call has to say the method now returns false. One edge case needs care: any earlier branch that falls through to that final return would also start returning false. I'll check that nothing before the insert depends on the old true.

While items are being loaded, the fifth column (I.IVA) is currently taken as a product ID. It is escaped and used to query produto for IVA. That column holds the VAT rate stored on the invoice item, not an ID, so the lookup either finds nothing or matches an unrelated product. The fix is to convert the column directly with Convert.ToDecimal, the same way PRECO, DESCONTO and the other numeric fields are handled. This also drops one extra query per item. Taking the rate from the item is also correct in principle, because the cancellation should reverse the rate that was actually charged, not the product's current rate. After this change Escapar may have no other callers in this file. I'll check whether it is still needed.

The position counter i must still advance exactly once for the IVA column. Otherwise DESCONTO, TOTAL and ANULARQTD would read the wrong columns. The new line keeps the single i++. If I.IVA can be NULL, Convert.ToDecimal on an empty string would throw. I'll confirm the column is always populated, because the other numeric columns carry the same risk.

Tests should cover three things. An invoice dated in the afternoon must give a DataENTREGA with the same hour. A simulated insert failure must make the method return false. An item whose stored IVA differs from the product's current IVA must load the item's rate, and the following columns must still map correctly.